When the precision-formatting method falls back to exponential notation, the output has one more significant digit than requested; for example, asking for 2 digits of 123456 should give "1.2e+5". The result must follow the requested precision so scripts get standard-conforming output.

In the method around `doubleTokens` and `nfi`, when `nfi.NumberDecimalDigits` is smaller than the length of the integer part, both branches hand off to `toExponential(prec)`. Exponential formatting takes a count of digits after the decimal point, so it probably produces `prec` fraction digits plus the leading digit: `prec + 1` significant digits, one too many for a precision request. Calling `toExponential(prec - 1)` looks like the obvious fix, but it ties this path to whatever rounding and exponent style `toExponential` applies, and `prec - 1` of 0 needs checking there. I would rather format `value` directly with a custom .NET pattern built from `prec`. The pattern is "0." followed by `prec - 1` zeros, or just "0" when `prec` is 1, then "e+0", using `nfi`.

The "e+0" suffix always writes the exponent sign, which gives the "e+5" style for positive exponents and "e-" for negative ones. A precision of 1 must not leave a dangling decimal point, so it should give "1e+5". Both branches need the same change, and the `toFixed` paths stay as they are. Tests should check 123456 with precision 1, 2 and 6, a case where rounding carries into the exponent, and a negative value.